Disconnect reasons are named differently in each device manager, and several managers keep their own private enums. That makes it hard to map or compare reasons across devices. The shared disconnect-reason enum should use one clear set of names and cover every reason the handlers report, such as a completed firmware update, failed sends and receives, and device-side refusals. The existing numeric values must not change.

The shared EDisconnectReason enum currently has only a few members: Unknown, UserExplicit, RestartDevice, IncompatibleDeviceType, LostConnection, AuthenticationFailed and ConnectionFailure, plus whatever sits at 3. Each device manager has its own vocabulary for the same ideas. The Timp handler uses Common names like UserDisconnect, FirmWareDone and FailedToConnect. The Torvito manager uses kEHUserInvoked, kEHDisconnectDuringFirmwareUpdate, kEHDeviceInitiated and kEHUnexpectedDisconnect. The business model uses eNormal, eIncompatible and eConnectionLost. I want every caller to speak one language. So I rename the shared members to the neutral terms the callers are converging on: Normal, CommunicationsError, FailedAuthentication and InitialConnectFailed. I also append the reasons that have no home yet: firmware update completed, data receive failed, data send failed, not connected, unhandled exception, port denied, deleted, IP address change requested, and maximum clients connected.

I could add the new names as aliases beside the old ones, but duplicate names for one value would keep the confusion alive. Instead I keep every existing numeric value in place, leave 3 untouched, and add the new members only at 8 through 16, so anything that stores or sends the integer still lines up. Every reference to the old names needs updating. That includes the Timp, Torvito and business-model call sites and default parameters, plus anything that logs or switches on the names. A test should pin each member's integer value, in particular that 1, 5, 6 and 7 are unchanged after the renames.